The AlignedBox component no longer compiles against the updated Grasshopper2 API. The Prose and Functional namespace imports and the list access mode for its Points input no longer match what the SDK expects. It should build again without any change in behaviour for users.

AlignedBox declares its Points input with Access.List. It imports Grasshopper2.Prose as a namespace and also pulls in Grasshopper2.Functional. The SDK has moved on: list-style access is now Access.Twig. Other components in the project are being moved the same way. Maths is now brought in with a static using, so Prose is probably a static class now too. That would mean its helpers get imported with "using static Grasshopper2.Prose". The Functional import looks unneeded here, so I'll drop it. If something in the file still uses it, the build will tell me.

I'm keeping the Plane input as it is, with its WorldXY default. The Points input stays the same apart from the access mode, and its three default points are unchanged. A test should check that the component builds. It should also check that the default points still give the same aligned box, with all points in one branch treated as one collection. The rest of the file may still use names that changed in the SDK, such as Requirement values or Rank. I still need to look at those.